When the sensor list given to the block contains a name that cannot be parsed or does not match any available sensor, the run quietly carries on with an empty or partial selection and collects no data for the intended sensors. A misspelled or unknown sensor name should instead make the block fail. Failing makes the misconfiguration visible rather than leaving a run that looks successful but has nothing to show.

Today GetListofSelectedSensors catches every exception, logs it through logger.LogActionAndResult, and returns the sensors collection. On the Windows 7 branch, Enum.Parse on SensorTypeID throws for an unknown name, and the caller goes on with what is probably an empty list. On the other branch, the list is built by filtering the available sensors against the trimmed names. A name that matches nothing is dropped without any error, so a typo in "Accelerometer, Gyrometer" just shrinks the selection. I want both paths to fail loudly. In the catch block I keep the log call and rethrow with a bare throw, so the stack is kept. After the filtering step I collect the names that are not whitespace and have no trimmed match in sensors, and I throw an ArgumentException that lists them. Blank entries, such as a trailing comma, stay tolerated. The message lists the names as given, untrimmed.

That ArgumentException is thrown inside the try, so it is logged and rethrown like any other failure. The comments at the call site and in the Windows 7 loop need updating to describe the new failure behaviour. Callers that counted on an empty list probably need a look. Tests should cover three things: an unknown name throws, a valid list with a trailing comma still succeeds, and spaces around names still match.